The Y mapping of the scale transform is backwards. With the Y origin set to bottom, world Y grows downward on screen, and with it set to top, world Y grows upward. Each origin setting should give the direction its name says, so that world-to-screen and screen-to-world conversions, including image index mapping, come out right.

Both Y conversions pick their formula by comparing m_eYOrigin with EnumYOrigin.Bottom. That branch uses the top-anchored formulas: Yw = m_ymin + (Ys - DrawingArea.Top) * m_dYScaleFactor, and Ys = DrawingArea.Top + (Yw - m_ymin) / m_dYScaleFactor. Its "down to up" comment does not match that math. So the two origins are swapped. I keep the formulas as they are and swap the comments paired with them. The fix is to test for EnumYOrigin.Top instead. I do this in both methods, so they stay exact inverses of each other. Any origin value that is not Top now falls to the bottom-anchored branch. Before, that branch was taken by any value other than Bottom.

Callers that want Y pointing down have to set YStart to EnumYOrigin.Top. That includes the ROI-to-pixel/line mappings in Quantification and the ROI drawing in the image export. Other users of ScaleTransform probably depend on the old, swapped behaviour and still need a look. A test should check that, with a Top origin, m_ymin maps to DrawingArea.Top, and with a Bottom origin, it maps to DrawingArea.Bottom. It should also check that a round trip through both conversions returns the input for each origin.